The one-to-one billing report, which lists each budget (presupuesto) with its invoices, can attach invoices to the wrong budget. The report fetches the budget ids and the budget rows in two separate reads and matches them by position, but only the id read is ordered. Whenever the database returns the rows in a different order, every budget shows another budget's invoices. Each budget must always be listed with its own invoices, and the budget query should run only once per report.

Today ReporteFacturacionUnoAUnoObjet runs the budget query twice. The first read selects only x."Presupuesto" from the wrapped PresupuestoSql plus RangoPresupuesto, with ORDER BY 1. The second read maps the same SQL to TPresupuesto with no ORDER BY. The loop then pairs ids[i] with presupuestos[i] and stops at the shorter list. Nothing guarantees that the unordered read matches the ordered ids, so FacturaClienteSql can be run with one budget's id and its invoices placed under a different TPresupuesto. The same filter and date range is also run against the database twice.

I would rather fetch each budget row and its id together than add an ORDER BY to the second read and keep matching by index. Index pairing stays fragile, and it still costs two round trips. I'll use Dapper's multi-mapping: select x.* plus x."Presupuesto" aliased as "Id", split on "Id", and return a (Datos, Id) tuple. Each invoice lookup then uses p.Id from the same row as p.Datos, and the loop becomes a plain foreach, so the length guard is no longer needed. The invoice query, its wide desde/hasta range and the result shape of Presupuesto and Facturas stay as they are.

Some points still need a look. If PresupuestoSql already returns a column named Id, the split point could land in the wrong place, so I should check which column Dapper splits on. ORDER BY 1 will now sort by the first column of x.*, which may not be "Presupuesto", so the report order could change. A test should use budgets whose natural order differs from id order and assert that every budget's invoices carry that budget's id, with exactly one row per budget.